Removing an object through the object adapter doesn't remove anything. It ends up calling the adapter's update operation instead, so the record stays in place and may even be rewritten. Delete requests have to reach the adapter's real remove operation so that removals actually take effect.

The constructor resolves the reflected IObjectOperations methods from _oType one at a time. The field _oIObjectOperations_RemoveObject is filled by asking GetMethod for "UpdateObject". This is a copy-paste slip. Because of it, any invocation routed through the remove field runs UpdateObject on the adapter. A delete then turns into an update of the same instance, which probably fails silently or overwrites data. The fix is to ask for "RemoveObject" with the same _oBindingFlags. That keeps the lookup consistent with its neighbours, and no other code has to change.

One thing still needs a look. If the adapter type does not expose RemoveObject under these binding flags, GetMethod returns null, and the failure moves to the call site. I should check how the invoking code handles a null MethodInfo. A test should remove an object through the adapter and assert that the adapter's RemoveObject ran, not UpdateObject. It should also check that the object is actually gone afterwards.